The dialog for choosing a template, header or footer fills its list box by hand, running its own query and wiring up the display and value members. Other list boxes in the app are probably filled through the shared helper in PubFuncs. This dialog should load its choices the same way, so list binding stays consistent and in one place.

Right now HFFTSelect_Load builds a DataTable with DbConnect.Select, aliasing the key column to ID so one pair of DisplayMember/ValueMember settings covers both branches. For IsHeader == 2 it reads PrintTemplate. Otherwise it reads HFFT filtered on HeaderYN, with IsHeader passed as a parameter. I want to hand both branches to PubFuncs.BindListbox, passing the query, value column and display column. Then the ID alias, the shared DataTable and the using for System.Data all become unnecessary. Each branch names its own key column, TemplateID or HFFTID.

The HeaderYN filter becomes a literal: "1" when IsHeader is 1, "0" otherwise. That matches the title logic, which also treats anything but 1 as the footer. I'm leaving out the Order By Descr clauses, so I still need to check whether BindListbox sorts. If it doesn't, the list order changes. A test should pin down which rows appear for each IsHeader value, that the selected value is the right ID column, and the order of the list.